The launcher's web view stays visible after it navigates back to the blank page, because the blank page never reaches the visibility update. Opening the registration page crashes when no content URL is known; it should quietly open nothing. Links opened in the default browser on Vista and later start it with the runas verb, so users get an elevation prompt and an elevated browser. The registry key read for the browser path is also left open.

In the navigation-completed handler, mbNotBlank and base.Visible are assigned inside the block that handles a page with a host. about:blank has no host, so leaving for the blank page never reaches that assignment. mbNotBlank keeps its old true value and the control stays visible on an empty page. I am moving both assignments out of the host check so they run for every completed navigation. The mLastCompletedUrl update stays inside the check, and PageUpdateEvent still fires afterwards.

RegistrationUrl dereferences contentUri.Host without a null check, so it throws when GetUri returns nothing for the content type. Making the getter return null is better than wrapping the caller in a try. OpenDefaultBrowser already turns null into an empty argument and swallows errors. The caller that calls ToString on the result has to drop that call, or it would still throw on null. Reading the browser command from the registry leaves the key open, so I close it once the value is read.

For OpenDefaultBrowser, bRunAs starts as true, and only NT versions 3 to 5 clear it. Every newer Windows therefore opens page URLs through runas. Starting the flag at false is the smallest fix. I still need to check the Win32NT branch to make sure nothing in it sets the flag back to true, because the summary comment will now say runas is never used. Tests should cover these cases: navigating to about:blank hides the view, a null content URI gives a null RegistrationUrl with no crash, and the process start info never uses the runas verb on any OS version.